Pressing Escape in the lobby has no test coverage that pins down what it does. Players should get a confirmation dialog titled "LEAVING SO SOON?" before the app quits. Only after they answer yes should the application actually quit. An accidental back press must not drop them out of the game, and we want a test that guards this flow.

The lobby test class already boots the lobby through its Lobby() helper. It drives input through the fake Input, and it reads widgets by private field name with Text and Get, as the leaderboard test does. What it does not check yet is the back/escape path from the lobby. The wanted behaviour is that Escape opens the shared Dialog from the common components namespace, and confirming it requests a quit. I probably want the same pattern in the companion suites: Escape in the tournament lobby, and the navigation bar's lobby button in rounds and gameplay, each leading back to the Lobby scene.

The test presses Escape and waits until TestApp.Find<Dialog>() returns something. It then runs for 0.2 seconds so the dialog's opening animation can settle before clicking. The test checks that the "_title" text reads "LEAVING SO SOON?", invokes "_yesButton", and then waits for PlayerLoop.QuitRequested. That asserts the real quit request, not just that the dialog closed. Using RunUntil rather than fixed frames keeps the test tolerant of timing. The Dialog type needs a new using for the components namespace.